The explicit interface implementations of the 3.0 response contracts still declare ErrorCode as ErrorClientSDK.Response.ErrorCode. The error-code enum should now be referenced from the ClientSDK namespace, so that available-amount, balance and cancel-purchase responses compile and expose one consistent type.

The available-amount response implements IAvailableAmountResponse30 explicitly. Its ErrorCode member is typed as ErrorClientSDK.Response.ErrorCode and simply returns the class's own ErrorCode. The sibling balance and cancel-purchase responses carry the same qualified type. The cancel-purchase file also has a using directive for Caldavex.Integration.ClientSDK.ErrorClientSDK.Response. I am taking ErrorCode to be reachable as ClientSDK.ErrorCode, so the old qualification either no longer resolves or would point at a different type than the interfaces expect. The interfaces probably need a look too, to confirm their declared type matches.

I am only changing the qualifier to ClientSDK.ErrorCode, not adding a using, because the partial qualification is already how this member is written and it avoids ambiguity with anything else named ErrorCode. The class's own ErrorCode property must be the same enum, or the expression-bodied member will not compile. A test should build and check that reading ErrorCode through each interface returns the value set on the response.